Adding a product produces a malformed ID. Instead of a zero-padded three-digit code after the "P" (such as P006), the insert generates IDs like "P6". New product IDs should keep the same padded format as existing ones so they stay consistent and sort correctly.

The insert SQL builds @ProductID with an expression. It takes the last three characters of MAX(ProductID), converts them to int, adds 1, and concatenates the result onto '0000' before taking RIGHT(...,3). In SQL Server, the + between the varchar '0000' and an int is resolved as numeric addition, because int has higher precedence. So '0000' becomes 0 and the sum stays a plain number. The three-character RIGHT then has no padding to keep, and a value like 6 ends up as "P6" rather than "P006".

The fix is to make the concatenation a string concatenation. I'll wrap the incremented number in Convert(varchar(10), ...) before prepending '0000', so RIGHT keeps the leading zeros. I'm keeping the rest of the statement and the insert column list as they are. A test should add a product after, say, P005 exists and check that the new ID is exactly "P006". A second case should cross a digit boundary, such as P009 to P010.